The old web server engine mishandles a few things. If startup fails partway, the listening socket stays open. If a request's headers or body contain "HTTP" anywhere, the logged and routed URL is wrong. If sending a response fails, the client socket is never closed. I want startup failures to leave nothing open, URLs parsed from the request line only, and every client socket closed.

In the start routine, the catch only returns false. If the socket is created but binding or listening then throws, serverSocket is left open, and a retry may probably find the port still held. I close it there with a null-conditional call, because the failure may happen before the socket exists. In SendResponse, Close is called only after a successful Send. The empty catch swallows send errors, which is fine since the client may be gone, but it also skips the close, so every failed send leaks a socket. I call clientSocket.Close() in that catch as well and update the summary to say the socket is closed either way.

The URL parse is the main bug. length comes from request.LastIndexOf("HTTP") across the whole raw request, so any later "HTTP" in a header value or body moves the end point and gives a wrong or over-long URL. I search for " HTTP" starting at start instead, which stays within the request line, and I fix the worked example in the comment. If no " HTTP" follows, length goes negative and Substring throws, as it did before. The per-client catch still closes that connection. Tests should check that a request whose body or headers contain "HTTP" still yields "/a?b=1", that a failed bind releases the port, and that a failed send closes the client socket.